The cash register turnover query gives wrong figures whenever a receipt line has a quantity above one. On the per-item summary tab, the average net and gross selling unit price adds up the unit prices and divides by the total quantity. A line of two loaves at one price therefore counts as only one price over two units. On the per-item-group tab, the net, gross and purchase unit price "value" columns add up bare unit prices and ignore the quantities. Both tabs should weight unit prices by quantity so the averages and values match what was actually sold.

In frm_pzt_ForgalomLekerdezes the per-item summary query computes [Eladási nettó egységár átlag] as SUM([Nettó egységár]) / NULLIF(SUM([Mennyiség]), 0), and the gross average the same way. The numerator gets one unit price per receipt row, whatever that row's quantity is, while the denominator counts every unit. Take bread sold as 2 on one receipt and 3 on another, both at the same price. The numerator is twice the price and the denominator is 5, so the "average" comes out well below the real price. The item-group query has a related fault. Its [Nettó egységár érték], [Bruttó egységár érték] and the two purchase unit price HUF value columns just add up the unit prices per row. The column names say "érték", meaning a value, but a row with quantity 3 counts only once.

The fix is to weight each unit price by its row's quantity inside the SUM. The per-item average becomes a weighted average, SUM(price * quantity) / NULLIF(SUM(quantity), 0). The group columns become SUM(price * quantity). Another option would be to take the existing [Nettó érték] or [Bruttó érték] columns and divide them by quantity. I avoid that because those totals may already reflect discounts (there are separate [Levont kedvezmény] columns). The unit price columns are the thing being described, so multiplying them keeps the meaning of each column. The NULLIF guard stays, so a group whose quantities sum to zero still gives NULL rather than a division error. Rows with a NULL quantity drop out of both sums and rows with a NULL price drop out of the numerator under SQL aggregate rules, which is acceptable.

I leave the [Átlagos beszerzési nettó ár KV] and gross sums in the group query as they are for now. Whether those also need quantity weighting needs a separate look. The change here is limited to the columns whose labels clearly mean quantity-weighted values.

A related bug sits in the average basket value chart. It uses AVG([Bruttó érték]) over receipt lines, so it averages per line, not per receipt. It should be the day's gross total divided by COUNT(DISTINCT [Nyugta sorszám]). Because of that, any test that inserts nyugta rows directly must now supply a receipt number, or the distinct count becomes wrong.

A test should ring up two receipts with multi-unit lines, for example 2 bread plus 1 milk, then 3 bread, and move them to an isolated old date. It should then check three things. On the per-item tab, the bread average should equal the real unit price. On the group tab, the net, gross and purchase net value columns should equal the sum of price times quantity across all five bread units and the milk. The basket average for that day should be the gross total divided by two receipts.